The stock-count screen test only ever starts from an empty count, so nothing checks that items a user counted earlier show up again when the screen reopens, or that scanning the same product later adds to its saved quantity. Its start-up wait also relies on an indirect signal rather than on the list having loaded. A similar wait in the city search test can filter before the full list arrives. Both tests should start from a known, loaded state and cover resuming a count.

Today the test sets up the register with tablet stock counting and barcode entry turned on, inserts the products, opens the stock-count screen from home and waits until `ContagemEstoqueList` is non-null and `Quantidade` equals 1. That second condition probably just reflects the input field's default, so it says little about whether saved items were loaded. The list could still be filling when the test moves on. At the end, the test expects "Feijão 1kg" (product 101) at quantity 2, both on screen and in the `ItemContagemEstoque` table, attributed to employee 1.

I want the test to cover resuming a count. So during database setup I insert an `ItemContagemEstoque` for product 101, employee 1, quantity 1. Then the natural readiness signal is `ContagemEstoqueList?.Count == 1`: the one saved item has been read and bound. That replaces the `Quantidade` check, which I drop. Because counting adds onto an existing row, the expected quantity for 101 goes from 2 to 3, both in the list and in the stored rows. Arroz stays at 7, since nothing was saved for it beforehand. The alerts for the inactive product, the unknown barcode and the missing quantity are not affected by the seed, so I leave them alone. The later delete of item 101 still finds it by `CdProduto`.

The city search test has the same kind of race. It sets `TextoPesquisa` to "jundiai" right after `CidadeListViewModel` appears, and the initial load may land after the filter and overwrite it. I add a wait for `CidadeList?.Count == 2` before typing, so the filter always applies to the fully loaded list.